The shared game-test base is not ready for player and interaction tests. Using an interactable in a test fails unless a UI canvas was set up first. There is also no simple way to record which near and trigger events an interactable gets, in what order. Nor can a test point the camera at a target or list the objects copied from a prefab. I want these covered so raycaster, key-trigger and spawning behaviour can be checked exactly, with state from one test never leaking into the next.

Today the generic `Usable<T>` helper adds the Actionnable, gives it a text prefab and sets `a.Parent = Canvas.transform`. If a test never built a canvas, `Canvas` is null and that line throws. The new player tests make this likely: a key-only trigger test probably creates a usable without building the full player rig. Making every such test build a canvas first is noise. I would rather have `Usable` create a plain "Canvas" object on demand and keep it in the same field. That way the `Label` helper, which searches `Canvas` for `Text` children, still finds the copies. I should check that the field is reset between tests, because `??=` uses C# null and not Unity's destroyed-object check.

For the event checks I want a small Actionnable subclass that logs each override by name into a list. Its near-begin and near-end overrides must call the base first, since the base probably drives the label and other shared behaviour. The near, pressed, down and released overrides only record. A test can then assert the full ordered sequence, including how a key press and a mouse click each produce pressed then down, and what comes out when the target moves out of reach.

For spawning, a component whose `Awake` adds its GameObject to a static list shows every copy made from a prefab that carries it. Because that list is static, it has to be cleared in the same reset spot as `BestCaseScenario.CurrentBCS` and the other globals, or counts will leak from one test to another. I also need a one-line way to aim `CameraObject` at a component's position, so raycast tests can point the view without doing rotation maths by hand.